The view model hard-codes the preview size (480×270) and the tile size (160×90). The layout owners define these same dimensions elsewhere, and the two copies can drift apart. The numbers should come from a single source, so that a change to a window or template tile size reaches the view model without a second edit.

Right now VorschauBreite and VorschauHoehe return the literals 480 and 270, and KachelBreite and KachelHoehe return 160 and 90. The same values probably live on FensterZeile and VorlagenKachel, which draw the actual windows and template tiles. If one side changes and the other does not, the bound sizes in the view no longer match the items laid out inside them. I want each property to return the owning type's value: FensterZeile.VorschauBreite and FensterZeile.VorschauHoehe for the preview, and VorlagenKachel.Breite and VorlagenKachel.Hoehe for the tiles.

I could add separate constants in this view model. That would just move the duplicate, so I point at the owners instead. This fits the wider sweep replacing magic numbers such as the Videohub port limit, the 9993 and 9991 ports, and the 32×18 SuperSource frame with named values. I still need to confirm those members exist on FensterZeile and VorlagenKachel, and that they equal the old numbers so the rendering doesn't move. A test should check that the view model's sizes equal those sources.